Reporting progress to the progress dialog can hang the caller forever if the progress window thread dies before the window is created. It can also throw a null reference if the window goes away just before the update runs. Progress updates should never hang or crash the caller.

Right now the progress-reporting method spins on WPFHelper.DoEvents until progressWindow becomes non-null. If progressThread exits or fails before assigning the window, that loop never ends and the caller freezes. I will make the wait also require that progressThread is still alive. The null-conditional check means a null thread ends the wait too. After the wait, the existing copy into dialog still guards the Invoke, so a window that never appeared just makes the update a no-op.

Inside the dispatcher callback, Value and UpdateLayout are set before the `progressWindow == null` check. That order defeats the check, because the field can be cleared between the outer test and the dispatched call. I will move both assignments below the early return so every access is guarded. A test should stop the progress thread before the window exists and confirm the call returns. A second test should null the window just before the update and confirm nothing throws.